The DNumDirectory COM class offers only its methods, such as Init, and none of its events. Callers cannot subscribe directly to Completed, Failed, ReadedFile, DeletedPrg, DeleteFailed or MemorySize notifications. They need these events to react to directory reads, program deletions and memory-size reports coming from the controller.

The class is a COM interop wrapper whose members are virtual extern methods with DispId and InternalCall attributes, ending with Init(int groupManagerHandle). It has no event members. That means IDNumDirectoryEvents, with its Completed, Failed, ReadedFile, DeletedPrg, DeleteFailed and MemorySize delegates, cannot be reached through the class itself. Sibling wrappers for FunctionsM, FunctionsG and FileTransfer need the same fix, and they get public virtual extern event declarations as well. The runtime routes these through the event interface and its event provider. That relies on a ComEventInterface-decorated IDNumDirectoryEvents_Event interface, probably in the new file of event interfaces, and the class probably needs to list it among its implemented interfaces. I still need to check that.

I'm declaring them as extern events rather than writing add/remove accessors by hand. The provider already manages the connection point and the sink helpers. Its release path now calls ReleaseComObject only when Marshal.IsComObject is true, which guards teardown after the last handler is removed. A test should subscribe to each event, then unsubscribe the last handler without throwing, and then resubscribe, which should run Init again.